When the mini-game round ends, the NPC queue is told to stop. But a group that is already walking out still finishes its step and then starts the next wait, so after the wait a new group walks back in. Once the round is over, the queue should stay still after the current group leaves.

Right now StopAll only disposes waitDispose, the timer subscription made in RxWaitPerPoint. That timer loops back into RxNextAll. The step that is currently running, which nextDispose tracks, is left alive. When that step ends, it calls RxWaitPerPoint again, which creates a fresh timer and restarts the cycle. So StopAll only works if it happens to be called during a wait, not during a walk. The fix is to also dispose nextDispose in StopAll and set it to null, using the same guard already used for waitDispose. Then a later NextAll starts cleanly.

I'd rather drop the running step than add a "stopped" flag that RxWaitPerPoint has to check. Disposing matches the pattern that is already there and leaves no extra state to reset. I should still check whether the running step's subscription needs its completion to place the NPC, since disposing it may stop a walk partway.

The loop comment also needs updating. The test should end a round and run the engine well past the wait. It should then assert that the served group stays at its exit position and does not come in again.